The local variables in `getSetting<T>` are named `_writeup` and `_target`, which don't say what they hold and make the method harder to follow. Rename them so the method reads clearly: what comes back is the setting, and what was looked up is the stored value. Its behaviour must stay exactly as it is.

`getSetting<T>` starts from `original`, calls `GetSetting(key)`, and converts any non-null result to T with `Convert.ChangeType` under the invariant culture. If nothing is stored, it saves `original` through `SaveSetting` and returns it. The logic is fine. The problem is the names: `_writeup` is really the value the method returns, and `_target` is the raw value looked up. So I'm renaming them to `setting` and `stored`. Both are locals, so no caller or other member needs to change.

I'm leaving the redundant second cast of `_temp` and its name alone. I'm also keeping the comment saying an unconvertible stored value throws, because changing either would go beyond a rename. A test should check three things. A missing key returns `original` and saves it. A stored string such as "3" comes back as the int 3. A value that can't be converted still throws.